When a player takes their seat at a tournament table, the table window should open already dealt: thirteen cards in the hand, the joker, and the open card, with no engine errors. The tournament test does not check this today, so a broken deal at seating could pass unnoticed.

Today the tournament test waits for the "604" window, checks that the board's room name is "604_1", and then goes on to the dealer's first event, which asks for GET_GAME_SETTINGS again with the tournament id. Nothing in between checks that the board actually shows the deal. A window that opens empty, or that logs errors while the dealt state arrives, would still pass. I want to pin down what the player sees right after sitting: a hand of 13 cards, one child under rightCardOpen and one under leftCardOpen, and Engine.errors empty.

To count the hand I reuse the helper in TableTests instead of copying it here. That means making Hand internal rather than private. I wait with game.Until rather than asserting at once, because the cards probably arrive a few frames after the window opens. This check sits before the existing settings check so both stay in order. The lobby spectator and reconnect tests will check the same joker and open-card state.